Showing nodal results for the last load combination breaks when that combination's block in the results file is empty. The reader runs on into the next level's header or past the end of the file. It should show no contours for that case and not fail, and the next level should still be found.

Right now the reader loops over storeys up to NLEVEL(). For each one it resets aline and reads lines until it finds one starting with "Level". Inside a combination it reads data rows until a line starts with "Load". The last combination of a level has no "Load" line after it. If its block is empty, the next line is either the next level's header or end of file. With a header, the row parser tries to split it as data. At end of file, ReadLine returns Nothing and StartsWith throws.

I am making the inner loop also stop on Nothing or on a line starting with "Level". Stopping on a header means the outer loop must not throw it away. So instead of resetting aline, it reads a new line only when aline does not already start with "Level " & storey & ":". The test should select the last combination and assert that no contours come back.